The float-typed math in the cube-data class is hard to read because of redundant casts. Constants are written as casts of double literals, such as `(float)0.0` and `(float) -1.0`. Values are cast to `double` right before calls that already accept a double, and `b_Value` is cast to `float` on return from a float method. I want this code tidied into ordinary C# idiom so it is easier to read and review. Every computed result, including the edge-case markers, must stay exactly as it is today.

The code today writes float constants as casts of double literals, for example `FZERO = (float)0.0` and the `-1` marker that `Angle` returns for a negative `b_Value`. It also widens operands to `double` by hand before `Math.Asin(Math.Sqrt(...))` and `Math.Log(...)`. The strain helpers `Ex`, `Ey` and `Ez` divide `records[0].Lx` by `records[i].Lx` and then cast that quotient to `double`. The b-value method casts `b_Value` to `float` before returning it. None of these casts changes a value. `Math.Sqrt` and `Math.Log` take doubles, so the implicit widening gives the same argument as the explicit cast. A float literal with an `F` suffix is the same constant as the cast double literal.

I'll write the constants as `F`-suffixed literals and drop the casts that only restate an implicit conversion. In the strain helpers the division still happens in the records' own type before widening, so the results match bit for bit. I keep the `(float)` casts on the `Math` results, because narrowing from double has to stay explicit. I also keep the explicit `(double)` in the `tB` quotient, because it changes where the division is carried out. Dropping the cast on `b_Value` assumes that field is already a float. It probably is, and the compiler will confirm it.

The companion file gets the same literal style plus removal of single-use temporaries and shadowing locals. Tests should pin the unchanged behaviour:
- `Angle` gives about 0.5236 for b = 0.25 and -1 for a negative b.
- `Ex` gives about 0.0513 for Lx going from 100 to 95.
- An out-of-range index returns 0.
- The b-value method still falls back to `b_Value` when S1 and S2 both equal S3.